The LauraUrine and LauraM_Cylevan analyzer parsers lose strip reports unless the report's date begins with the digit 2. Results sent on other days of the month never get stored. Reports from every valid day should be kept and parsed.

In both parsers, the incoming text is appended to msg as hex byte pairs, and the buffer is cleared unless it starts with "32". "32" is the byte for the character '2', so only a report whose date starts with '2' survives to the double CR LF check and reaches Insert. The existing Laura_StoresStrip cases both use day "28", which is why this never showed up. The rule should allow any first date digit from '0' to '3', meaning bytes 30 through 33. I'll use a single anchored pattern, ^3[0-3], instead of chaining four StartsWith calls. One of the parsers still needs a System.Text.RegularExpressions import, and I should check whether the other already has one.

Once the prefix check clears anything else, the StartsWith("32") guard on the Insert condition is redundant. Leaving it would still block other days, so it has to go. The terminator test alone is then enough. In the test, both classes should use a day starting with '1', such as 14, so it checks exactly the case that used to fail. Laura_M keeps day 23. Whether its own prefix logic has the same limit still needs a look.